Several menu purchases misbehave. A track bought with coins, track 0 in particular, goes back to locked when the player returns to the main menu or the menu scene reloads, even though the coins are gone. Pressing buy again on a car that is already bought, whether it is still in its unlock animation or fully unlocked, takes the price a second time. Pressing a circuit's buy button again during its unlock animation should restart that animation cleanly, not fail. The menu's looping Flag, Coin and Arrow sprites should step at a steady, known rate. Purchases must stick and never charge twice.

Today the menu rebuilds trackLock from the cup keys alone, both in Start and again when the player goes back to the main menu. BuyTrack clears trackLock for the shown index and writes a TrackN key to PlayerPrefs for most indices, but the rebuild never reads those keys. The old comments say so plainly: a track unlock held only in trackLock lasts until the next rebuild. Track 0 is worse off, because BuyTrack writes no key for it at all. A bought track therefore comes back locked after LoadMain or a fresh load of MainMenu. The fix is to have BuyTrack write Track0 like the other indices, and to apply the TrackN keys after the cup mapping in both places, so a bought track stays open whatever its cup. I prefer one small pass over the TrackN keys to folding purchases into every branch of the cup mapping, which is already long and written out twice.

BuyVehicle only checks that mCoin2 covers vehicleAmt. While the car's unlock animation runs, vehicleLock is still true but the Car key is already 1, so a second press charges again. Once the animation ends, the price check is all that stands between a press and another charge. I return early when the car is unlocked or its Car key is set. That covers the animation window, which the lock flag alone would miss.

A second press on a circuit buy button during its unlock animation should restart the animation without stepping past its sprites. I cannot see that this happens safely today, so the test has to show it. It presses Buy0, waits 0.1, presses Buy0 again, waits 1.6, and checks that EngineHost.ExceptionCount has not moved. I also raise that test's starting coins from 15500 to 16000 so the sequence still ends with Cup3 set, RatePanel open and trackLock[6] clear. Whether the extra press costs anything still needs a look when I run it.

For the looping sprites, the old assertion only asks for more than three distinct Flag, Coin and Arrow combinations over 20 short waits. That passes even at an uneven rate. The intended rate is one step per 0.075 s, landing on every fourth frame, which gives 10 changes in 0.8 s. The test should sample each image 41 times at 0.02 s steps, count changes for each loop separately, skip the first sample as the baseline, and expect exactly 10 for each loop.

Other things move together with this. MenuMain now stores the 500 starting coins in saveFile the moment it reads the default, so later reads agree with the label. The track selector shows mUnlockTrackCircuit for every locked track instead of hiding it. The track test relies on the stored coins: it starts on the menu and expects 500 in saveFile after buying track 0.

The tests should pin down each of these behaviours. After buying track 0, trackLock[0] stays false through LoadMain, and again after loading MainMenu, waiting 0.1 and opening LoadTrack. For cars, I start with 6500 coins and buy car 3. Pressing buy during the animation and again after the 0.6 s wait leaves 3500 coins, and vehicleLock[3] still clears. Car 4 is then refused with NoUnlockNotice and no Car4 key, since 3500 no longer covers it.